Objects that show text with a GUIText component are placed at the wrong screen position. They are treated like world objects and run through the main camera, even though their transform position is a viewport coordinate, as it is for GUITexture. GUIText objects should resolve to their real screen point, like GUITexture ones.

Right now EkranNoktasi only looks for a GUITexture component. When one is present, it scales the transform's x and y by Screen.width and Screen.height. Otherwise it uses Camera.main.WorldToScreenPoint, or returns Vector3.zero when there is no main camera. A GUIText object also stores its position in viewport space. Because the check skips it, its 0-to-1 coordinates get treated as a world point and projected through the camera. That gives a nearly meaningless spot, or zero when there is no camera.

The fix is to widen the condition so a GUIText also takes the viewport branch. The file already uses the guiText shortcut property, so I can check it alongside the GetComponent<GUITexture> test without adding new helpers. The doc comment needs updating to mention GUIText. A test should check two things. A GUIText at viewport (0.5, 0.5) should map to the screen centre with z equal to 0. A plain object should still go through the camera, and still return zero when there is no main camera.